The load rules' PerfMon asks for RawFraction counters, and NextValue does not treat them as a value-over-base ratio. So load figures built on them come out wrong, or out of range, in the heartbeat loads sent to the controller. RawFraction counters should yield RawValue / RawBaseValue.

Today PerfCounterType gives RawFraction its own enum member, separate from AverageCount64. The summary comment says only double_type, the ratio counters SysStat fills with a value and a base, reads as RawValue / RawBaseValue. double_type gets that because it is an alias of AverageCount64. RawFraction has its own value, so NextValue probably sends it down some other path, or none, instead of dividing by the base. The load rules' PerfMon asks for RawFraction, so the loads reported in Ping2 depend on this.

The fix is to alias RawFraction to AverageCount64, as double_type already is. NextValue's switch then treats it as a ratio without a new branch. I also update the summary comment to say so. One risk: three members now share a value, so I still need to check that nothing switches on both RawFraction and AverageCount64, which would no longer compile. I also need to check that nothing parses or prints the enum by name and expects a distinct member; ToString on the shared value may print either name. A test should confirm that a RawFraction counter's NextValue equals value divided by base, and the agent start test should check that the loads sent in Ping2 stay within 0–10000.